The shared UI and utility framework that our game panels build on has renamed its classes from the old "RGS" prefix to "TORVORO". The world-part and digger selection panel still refers to the grid panel base class, localisation, save-file helpers, dialog button type and sync thread under the old names, so it no longer builds against the framework. The panel should compile against the renamed framework and behave exactly as before: same titles, goal and mineral grids, new-game and restart prompts, save handling and world switching.

This panel derives from the grid panel base class and leans on the framework for nearly everything else. It builds itself through the generic panel factory, and it fills the goal and mineral grids with the static createGridWith and updateGridToCount helpers. The title comes from the localisation lookup using the "worldsui_world_" key plus the world id. Before starting a run it checks for a "gameSave" in "saves/". It asks yes/no questions through DialogUtils and compares the answer against the dialog button enum. When the world changes it delays a scroll reset through the sync thread. Apart from DialogUtils, every one of these references uses the old RGS prefix, and the framework now exposes them as TORVORO types, so this file is one of the places that breaks.

The fix here is a straight rename of each framework reference: the base class, the panel factory, both grid helpers, the localisation class, the file utilities, the dialog button enum and the sync thread. I could instead put compatibility shims on the framework side, such as subclasses or wrappers under the old names, and leave callers alone. That keeps two names alive for the same thing. An enum cannot be subclassed, and the delegate passed to WorldGUI's setDelegateWithReturn declares the button type explicitly, so its parameter has to match whatever that method expects. Renaming at the call sites is cleaner and matches what the other panels are getting.

I keep every member name unchanged. This file compares against the enum's Yes member, while SettingsMainGUI compares against DialogYes. I am not touching that difference now; I only swap the type prefix and do not reconcile member names. Localisation keys, the "gameSave" name and "saves/" folder, the UNITY_IPHONE HeightData switch, and the flow through startNewGame, DeleteSave, clearWorld and activePlayingPart all stay as they are. The instance call this.updateGridToCount in updateActiveWorld goes through inheritance, so it follows the new base class without being edited. I also need to check that the base class still provides the removeDelegatesOnHide field and the onShow/onHide methods this file uses.

The inline delegate in onClickWorld is one long line that mixes the delegate parameter type, the enum comparison and the sync thread call. I have to change all three occurrences there; missing one leaves a compile error that is easy to overlook.

Other files need the same treatment. CityGUI and SettingsMainGUI get their localisation, file, dialog and logging calls renamed. CityGUI also picks up renamed panel types returned by CitySC, such as SettingsGUI, GemsGUI and DiamondsGUI. Both of those classes still derive from RGSShareInterface, so I need to check whether that base type is meant to keep its name for now or whether it moves too. I should also grep the project for any remaining RGS references so the build is clean across every panel.

For tests, the model tests already go through GC.get().startNewGame with a world, part, map type and digger. They also check that the localisation lookup returns "Warning" for "global_warning", which is the key this panel uses as its dialog title. Those tests should pin down that the renamed localisation and save utilities still load the bundled texts and that a new run writes a save. If reasonable, a test could also confirm that reloadDataForNewWorld and getWorldDataSize still work, since updateActiveWorld relies on them. Beyond compiling, the panel has no new behaviour to assert.